Baltie's field-by-field stepping has no test coverage. A step to the east should land exactly on the neighbouring field and keep the row. At the eastern border, Go should refuse to move and leave Baltie where it was. Without a check, a regression in movement or edge handling could go unnoticed.

The test class already covers messaging between objects, but not the core movement of a Baltie2D inside a Baltie2DArea. I want a focused test that builds an area, adds a Baltie, sets the speed to MaxSpeed, faces it East and places it with SetPosition. Speed is probably set to the maximum so the step completes at once. After one Go, it should report true, FieldX should go up by exactly one, and FieldY should stay the same.

The second half pins down the boundary. I place Baltie on the last column, FieldCountX - 1, and expect Go to return false with FieldX and FieldY unchanged. That shows the edge check uses the last valid index and not one past it. I use the area's own FieldCountX rather than a hard-coded width, so the test holds if the grid size changes. Row 3 is an arbitrary interior row, away from the top and bottom edges.